The help routines that show rotated copies of a shape size their per-copy storage for lines and last pins with a bare literal 2, repeated in two places. The count of rotated copies should be stated once, so changing it cannot leave these arrays the wrong size.

Both the manual-submit path and the single-step help path rebuild `_linesArray` and `_lastPins` as fresh arrays of length 2 before highlighting a pin and generating lines. The number 2 stands for how many rotated copies get shown, but nothing says so. The first routine then loops over `_randomNumbers.Length`, so the arrays and that loop have to agree on the copy count. If someone changes how many rotated shapes are used and misses one of these literals, indexing by copy would run past the end of the array. I'll size all four arrays from `NUMBER_OF_ROTATED_SHAPES`, adding that constant if the class doesn't already have one, with its value staying 2 so behaviour is unchanged.

Deriving the size from `_randomNumbers.Length` would also work in the loop path. But the single-step path indexes by a passed-in `index`, and one shared constant reads more clearly in both places. I still need to check whether `_randomNumbers` is itself sized with a literal 2 somewhere else and should use the same constant. A test should confirm that each help run allocates arrays that hold every copy index, and that a second run starts with empty arrays rather than lines left from the first.